The Login panel's slide-out code in Update builds a new origin vector inline with new Vector3(0, 0) on every frame. It should use the built-in zero vector instead. The panel should behave exactly as it does now, but the code should be clearer and match the small cleanup going on in the other GUI scripts.

When model.CurState is not Model.State.Login, Update slides rectT left by moving its localPosition.x. The speed scales with -rectT.InverseTransformPoint(new Vector3(0, 0)).x plus half of sizeDelta.x. The new Vector3(0, 0) call builds the world origin with z left at zero, which is the same value as Vector3.zero. Writing Vector3.zero states the intent directly and is the conventional Unity idiom. Behaviour cannot change, because the point passed to InverseTransformPoint is identical. The else branch, which eases x back toward zero, stays as it is.

This goes along with the cleanup in LeftGui and ContentFilms, such as using Vector2.zero for a Vector2 target and dropping unused locals. Nothing else in this file needs to change. No test is needed beyond a quick check that the panel still slides off and returns at the same speed when the state leaves Login and comes back.